The outfit and board availability checks in CasManager use single-letter loop variables, `o` and `b`. This makes the loops harder to read and search. Give these variables descriptive names, with no change in behaviour, to match the naming cleanup happening elsewhere in the project.

In CasManager, the outfit check gets the current outfit from GetCurrentOutfit and walks _availableOutfits looking for an entry whose description equals it. It sets foundOutfit and breaks on a match. The board check does the same with GetCurrentBoard, _availableBoards and foundBoard. Both loops name the element with one letter, `o` and `b`. That tells a reader nothing and makes the variables almost impossible to find with a text search. I'm renaming them availableOutfit and availableBoard, after the collections they come from. This is the same treatment I'm giving `id` in DailyRewardManager, where it becomes colliderName.

This is only a rename. The Equals comparison, the break and the flag handling stay exactly as they are, and each name is local to its foreach, so nothing outside needs updating. I'll scan the rest of the method for another variable already called availableOutfit or availableBoard that would collide. No new test is needed. The existing behaviour is that the current outfit and board are found when present and not found when absent, and that should still hold.